The module navigation bar shows the wrong "active module" indicators. When an active Noah module is scrolled out of view to the left, the previous button does not show it. The next button's state depends on whichever active module happens to be checked last. Business API events can be handled more than once after re-initialisation. A module already visible at the right edge is treated as if it lay further right. The indicators should reliably show when an active module is hidden on either side, and each event should be handled once.

In the next-button update, the loop over `activeModules` assigns `IsNextActiveButtonEnabled` on every pass, choosing Opened or Enabled. The last module in the list therefore decides the result, and an earlier hidden module gets overwritten. I want the state set to Opened when any active module has an index at or beyond `ModuleCount`, and never knocked back inside the loop. The reset to Enabled probably happens before the loop, but that still needs a look. The previous button needs the same treatment. Where it is enabled, I scan `activeNoahModules` and switch `IsPreviousActiveButtonEnabled` to Opened if an active module is not in `VisibleModules`.

The lookup for the next range is off by one. `GetRange(currModelIndex, offset)` starts at the last visible module, so a module that is already on screen counts as "next". Starting at `currModelIndex + 1` with `offset - 1` fixes this. When the last visible module is the final one, the count becomes zero, which `GetRange` accepts. `VisibleModules.Last()` would still throw on an empty list. I also drop the `else`, so the block runs regardless of the preceding branch. I need to confirm that the earlier branch does not already handle the same case and double-act.

Two resource issues come next. The init method subscribes `OnNoahBusinessAPIEvent` every time it runs, so calling it again stacks handlers. Unsubscribing first keeps a single subscription. The reset event is only nulled, so I close it under the lock first; I should check that nothing is still waiting on it at that point.

Tests should cover these cases:
- hidden active modules on each side,
- a mixed active list where the hidden module is not last,
- a module at the visible right edge,
- repeated init producing one handler call per event.